The country list's pager is wrong when a search is active. Today the total it receives counts every country, not only the ones that match the search, so it offers pages that come back empty. The total should be the number of matching records, before paging.

Saving or deleting a country also breaks when the back end answers with an error whose body is empty or not JSON, such as a plain-text "Service Unavailable". Instead, the form should keep what the user typed and show the error. Delete should pass the back end's status through.

In Load, the web app turns the back end's LoadResult into total and rows, and total comes from CountUnfiltered. That is a count of every record, before search and paging. With a search active, the pager therefore counts rows that can never come back. The back end's result is being renamed to CountFiltered, the count that matches the search before paging, and the controller has to read that field. The existing sort, search and paging test then expects 2 for the search on "E" instead of 4, with the single row "Beta" unchanged. How the back end computes the filtered count is probably in the other files and still needs a look.

For errors, the Save path and Delete both pass any non-OK body straight to JsonConvert.DeserializeObject<ResourceResult<CountryResource>>. A plain-text body makes that throw. An empty body probably yields null, and Save would then replace the pre-filled result that holds the submitted data. I want a small shared helper that returns null for an empty or non-JSON body. Save keeps its starting result and adds a ValidationError built from ReasonPhrase, so the form still shows the entered values. Delete returns StatusCode with the back end's status and the null result. I don't want to wrap each call site in its own try/catch, because that would duplicate the fallback logic.

The test replaces the test back end with a minimal WebApplication on the same address. It answers GET /api/country/create with an empty object, and every other request gets 503 with a plain-text body. It checks that the save form shows "Service Unavailable" and still has value="France", and that Delete returns 503.